The wizard code has literal strings and numbers repeated across forms and output builders. These include file and folder names for generated output, HTML template placeholders, the DjVuLibre download link, the sample-image filename, the "Not specified" device label and fallback defaults such as page numbering. Because they are duplicated, changing one value means hunting down every copy, and a missed copy can leave the generated HTML, its template placeholders and the output folders out of step. Each such value should be defined in one place and used from there, with behaviour unchanged.

In this wizard form, several values are written inline. InfoImgSample builds its filename from "html_sample_image" plus the extension. The DjVuLibre link label gets a hard-coded download URL. The first-image page number and pages-per-image getters fall back to 1 when TryParse fails. The output folder setter defaults to a "tiny_reader_output" subfolder next to the first page image. Elsewhere, the same kind of literal appears: "__nextpage__" and "__prevpage__" are used in more than one class, and "images", "html" and "css" appear in several path helpers. The risk is drift between copies, especially for placeholders that the template and the replacement code both have to agree on.

I'll point all of these at one shared Constants class and one Defaults class. That is better than adding a private const in each class, because the repeated strings cross class boundaries. I'm splitting them on purpose. Fixed identifiers go in Constants: filenames, folder names, placeholders, the link and the "Not specified" label. Tunable starting values go in Defaults: the page-number fallbacks and the initial text zoom of 100. The other forms and the HTML builders need the same treatment. The magic divisors for grouping pages into folders need it too (3 for image folders, and 10 for page folders in at least one place), so that every copy is covered.

Nothing should change at runtime. Every constant must keep exactly the old value: the sample filename, the output folder name, the fallback of 1 and the placeholders. Otherwise existing templates and saved output layouts break. A test should check that generated paths still end in output.pdf and output.djvu and use the same images, html and css subfolders. It should also check that templates still have their placeholders replaced, and that invalid textbox input still yields 1.